When I save courses in this helper dialog, a failed commit is silently swallowed. The dialog closes as if everything worked, and the loop carries on to the next course. Commit errors should be shown to the user, and the dialog should stay open instead of pretending success.

Right now, for each course the loop calls kurs.Save(). It then casts kurs.Session to DevExpress.Xpo.UnitOfWork and calls CommitChanges inside a try with an empty catch. Two problems mix here. If the session is a plain Session rather than a UnitOfWork, the cast throws, but that case is harmless because Save has already stored the object. A real commit failure is swallowed the same way. Either way the loop moves on and Close() runs, so the user never learns that data was not persisted.

I'll swap the hard cast for an `as` with a null-conditional call. A plain session then simply skips the commit, and only a genuine commit error reaches the catch. The catch shows ex.Message in a MessageBox titled "Fehler" and returns. The remaining courses are not handled and the dialog stays open. Stopping on the first failure is preferable to continuing over a session that may be in a broken state.

A test should pin down three cases. A plain session closes the dialog without error. A UnitOfWork commits. A throwing commit shows the message and leaves the dialog open.